The alliance journeys for buildings and war (J20 and J21) have no end-to-end coverage, and one of them cannot be walked at all. The business building in the city offers no way to reach its city's trade order. After the alliance button has entered the alliance scene once, a later castle reply can switch scenes again. Players should be able to:

- open the trade order from the business building's touch panel;
- enter the alliance scene exactly once per request.

Tests should then show a leader upgrading a building, the contribution shop, the trade order payout, peace and war with other alliances, the war records and the rally page.

Today the alliance button asks for the castle data, and UIMsgAllianceCastle changes to Scene_Alliance when the reply arrives with m_bool set. Nothing clears m_bool afterwards. Any later castle reply would therefore switch scenes again, even one that comes after a building upgrade or a second visit. That would break a test that upgrades the institute and then watches its row, and it is probably visible to players as a scene reload. The fix is to clear the flag as soon as the scene change is issued, so the switch happens once per request. I prefer this to a scene-type check at the reply site because the flag already means "this reply was asked for by the button".

The trade order page, UI_Alliance_ACC_Order, opens from the reply to League_Indent_list_Request. The business building (land18) has no touch-panel entry that sends that request. I am adding an "order" case to UITouchPanel that closes the panel and sends the request, so the reply opens the page. I could open the page directly with UIMgr, but that would skip the real path and leave the page without its order data. DoorsTests lists every building's buttons, so building 18's entry there gains "order" to match.

For the tests I need three small helpers on the alliance test class:
- One enters the alliance scene from the menu button. It waits for Scene_Alliance, for UI_AllianceCity to be open and for m_My_League_Castle to be loaded, then lets a few frames settle.
- One taps an AllianceBuilding by index and then a named button on its touch panel.
- One makes the player the leader. A leader role is needed to upgrade and to declare war. The seeded leader Cato (row 10003) is offline, so a member can impeach him from the rank-5 tab. The helper returns early when LeagueRank is already 5, so tests can share one session in any order.

Each test has to tolerate state left by the others, because the server keeps it:
- The shop test checks Alliance_Conri. When it is below 300, it first shows that the buy button is disabled. It then donates 30,000 food, which earns 342 contribution by the stated formula, and comes back to buy item 10001. The buy should drop contribution by exactly 300 and add one item to the bag.
- The trade order may already be finished, and then the page shows the union_trade_2 countdown. The finish button may also be disabled while a craft is still being made; in that case the test leaves, waits, and reopens before finishing and checking for one more 10001 in the bag.
- In the war hall, Red Hawks' offer may already have been accepted, and Grey Wolves may already have a pending proposal. Both branches end asserting the same final state.
- Declaring war on Amber Foxes is only tapped when the declare button is enabled, and the test then expects row 604 in the hostile list.

The upgrade test reads the institute's level from the first row of UIAllianceBuildMgr and upgrades it. It then checks both Build_Dic[6u] and the row label at level plus one, which pins the server value and the refreshed UI together. That is also where the cleared m_bool matters: a stray scene change there would tear the page down.

The rally page, UI_AllianceWarInfo, is opened by UIMsgMassing with its data in DataMgr.m_mass_info and no page data, so the test reproduces exactly that. It injects one Mass_info with a single army and opens the page with null. It asserts the sponsor, target, position, the 2/5 count and the formatted army line, and removes the entry and closes the page in a finally block so no other test sees it. The war page test only needs Cato in the fights list and "(RHK)Ivo" in the records page.